Multiplayer battles break when a player has no castle. Sending our castle calls into a null castle when there is none. On the receiving side, building the opponent's castle from an empty record also fails. Separately, items in the opponent's castle shown during a battle can be selected as if they were our own. A castle-less player should send an "empty castle" marker and the other side should just leave the slot empty. The opponent's placed items should not be selectable.

toBinary writes actualCastle[0] and then walks get().GetComponentsInChildren<MapPersistence>. When the player has no castle, get() is null, so this throws. I will write the id alone and stop when get() is null. The id is then -1, which I take to be what actualCastle holds when there is no castle, though I still need to check that. On the reading side, setSecCastle stores the id into actualCastle[slot] and calls build(slot). That probably returns null for -1, and the code then dereferences c.gameObject. A null check after build that returns early leaves the slot empty, and the doc comment should say so. It matters that the early return comes before any floor reading. The writer emits nothing after -1, so the reader must not try to read floors either. Guarding on the build result is simpler than comparing against -1 directly, and it also covers any other id that doesn't build.

For the opponent's items, the instantiated TileObject is placed into the secondary castle's map like any other tile. I'll set tile.canSelect = false right after instantiating, before placeObject, so the battle view can't select or edit them. Tests should cover three things. First, a battle started with no castle reaches the map menu. Second, a castle with a placed item round-trips without errors. Third, selecting on our own floor still returns our item rather than an opponent tile.